When a detail-view grid item spans several auto-sized rows, the grid grows too tall. Rows that already have height from other items get the spanning item's full height added to them, not only what is missing. The grid should grow just enough to fit the spanning item.

Inside the row-height pass, when an item spans rows, the code counts the spanned rows that already have height. It then splits remainderHeight over them, giving each one extendRow, and the start row takes the rounding leftover. The trouble is that remainderHeight is the whole itemHeight, so rows that are already tall get the full item height on top of what they have. The surrounding code suggests sizeOfRows already holds the combined height of the spanned rows, probably already compared against itemHeight, so the fix is to share only the shortfall, itemHeight minus sizeOfRows. I also update the comment so it talks about the shortfall. Since extendRow divides by count, I still need to check that count can't be zero on this path, and that a zero or negative shortfall never reaches here.

The test should use two auto rows: a text box in the second row, and a 300-pixel-tall image in the other column spanning both rows. The image and the grid should both end up 300 tall, not taller.